The graph node classes in the associations model have serialization methods with opaque names like `__nb50c70715eb4c08cb9cacfe3` and `__ncf35563bb82f59cca8962952`. Nobody can tell which one reads and which one writes without tracing the bodies. We want readable names for these virtual DWG/DXF read and write hooks, with behaviour and stream layout unchanged.

The base node class declares four internal virtual hooks. Two share the name `__nb50c70715eb4c08cb9cacfe3`: one takes a DwgReader, the other a DxfReader, and both also take an ObjectBuilder and a Graph.NodeReader. The other two share `__ncf35563bb82f59cca8962952` and take a DwgWriter or a DxfWriter. The DWG pair are empty. The DXF read checks the node's own id in group 90. The DXF write emits the id and then the connected-node count. Since the parameter types already tell the overloads apart, I can simply call them `Read` and `Write`. A rename to `ReadDxf`/`WriteDxf` would also work, but the overloads read more naturally and match the reader/writer types.

This is a pure rename. Every override has to follow: RadiusDiameter, Angle, the composite, value, distance and geometry nodes and their nested classes. So do their `base.` calls and every caller in the graph reader/writer. I still need to check that last group across the project. Group codes and read/write order must not change. The existing round-trip tests for these nodes should keep passing unchanged, which confirms that nothing in the stream layout shifted.